Renaming the active depot only changes which name the app points at. The existing database file keeps its old name, so after a rename the depot appears empty and its products, sales and history seem lost. A rename should keep the depot's data under the new name.

At present, when the saved name differs from NomDepotActuel after normalising (spaces to underscores, lowercase), the code just assigns the new name. The database path comes from that name through GetDbFilePath, so the next connection opens a different file, probably an empty one created on first use, and the real data stays stranded under the old name. I'll move the current file to GetDbFilePath(nom) before switching names. If a base with the new name already exists, I won't overwrite it. I'll simply switch to it, as the comment says.

SQLite connection pooling keeps the file handle open, so File.Move would fail. I'll call SqliteConnection.ClearAllPools first, as the tests already do before deleting files. A test should rename a depot holding data and check that the data is found under the new name and the old file is gone. It should also check that renaming onto an existing base leaves that base untouched.